When a payment uses the DJQ pay code (SysConfig.DJQPayCode), it goes down the partial online payment branch. That branch logs the order amount as an online payment and drops the scan-to-become-member price. DJQ should be treated like the other excluded pay codes so that its pricing and logging come out right.

The payment flow decides whether a partial payment counts as an online payment through a long chain of case-insensitive string.Compare checks against CurrentPayment.PayCode. If the code matches none of the listed SysConfig pay codes, the branch logs "[PayName]支付订单金额" through TLog.Log.SaveLogOnlinePay. Per the comment, it then gives up the scan-to-become-member price. The listed codes include SYKT, NSBox, GYNYBox, ABYXFJ, ABHY, ADMD and XKXFJ. DJQPayCode is not in the list, so it falls into this branch even though it is probably not an online channel.

The fix that matches the existing pattern is one more case-insensitive inequality check against SysConfig.DJQPayCode, joined to the chain with &&. A separate early-return or a special case elsewhere would scatter the exclusion logic, so I am not doing that. One edge case needs a look: how a null or empty DJQPayCode compares, since string.Compare treats null specially. A test should show that a payment with the DJQ code skips the online-pay logging and keeps the member price, and that a non-excluded code still enters the branch.